When device notes are saved, the NotesTime value is formatted inline with its own date pattern. Other date writes in this server probably format dates their own way. Note timestamps should be written in the same form as every other date the server sends to SQL, so stored times stay consistent and compare correctly.

In the loop that builds the insert for devicenoteslist, NotesTime is formatted on the spot with the pattern "yyyy-MM-ddTHH:mm:ss" and InvariantCulture, then wrapped in quotes. That pattern drops fractional seconds and carries no offset or kind. It is a one-off choice. Any other place that writes dates probably has its own copy, and those copies can drift apart. I want this site to call a shared SqlDateText helper so the format is decided in one place. Since no other file changes, that helper either already lives in this file or I add it here.

If I add it, it has to keep the invariant culture, so the server's locale cannot change the separators. It also has to give a literal the database accepts. I should look at how it handles DateTime.Kind and MinValue. A test should check that a known NotesTime, say with a seconds component, produces the exact expected text under a non-English current culture.